The scene the builder assembles for a level no longer matches what the level manager expects. The level manager now needs a HUD text for the level's target, a reference to the hint hand, a reference to the stripes effect, and the item, popup-score and combo-multiplier templates that the board spawns. None of these are wired up today, so loading or playing a level can hit missing references. The pause menu also has no behaviour behind it, so opening it does not stop the game. The built scene should supply all of these so a level can be played end to end, including pausing.

Today the builder makes the combo multiplier and popup score as inactive children of the game field and keeps no reference to either. It also makes the stripes effect and the hand tutorial, but the level manager never gets hold of them; the hand only receives its tutorialManager. There is no target text and no item template at all. MenuPause has only its LifesPauseMenuText child and no script, so the pause button opens a panel that does nothing. Meanwhile the level manager has gained public fields for TargetText, HandTutorial, StripesEffect, ItemPrefab, PopupScore and ComboMultiplier. Its gameStatus setter now calls HandTutorial.gameObject.SetActive(false) every time, so a missing hand throws on the first state change.

Items, score popups and combo multipliers are spawned by the board, so they belong as registered prefabs, not as scene children. A scene copy would just sit in the field. The builder already has prefab(name), and the Riko model is registered through Engine.RegisterPrefab. I'll add a small generic helper on top of that. It creates the prefab, adds the script, fills its blank fields the same way other components are filled, registers it under "Prefabs/" plus the name, and returns the typed script so it can be assigned straight to the level manager's field. I'm keeping the hand tutorial and stripes effect as scene objects, since they live in the field and are shown or hidden in place. They only need their references stored, and the hand keeps its tutorialManager.

The item template needs more than the script. Item now reacts to OnMouseDown, OnMouseEnter and OnMouseUp, which need a collider to be hit, so it gets a BoxCollider2D. Its destroy clip ends through ItemAnimEvents, so that component is added with its item pointing back at the template's Item. Instances then point at their own clone, assuming the engine remaps internal references the usual way; that still needs a check. Item's new AnimatorController field should probably come from fillBlanks, and that is worth confirming. The pause menu gets AnimationManagerMenuPause. Its Header must be filled by add, and InitScript.Instance.LifesPauseMenuText must point at the text under MenuPause. Otherwise OnEnable throws before Time.timeScale is set to 0. That wiring elsewhere needs a look. PreFailed's new TargetDescription likely needs the same treatment.

A test should build the scene and check that every new level manager field is non-null. It should check that "Prefabs/Item", "Prefabs/PopupScore" and "Prefabs/ComboMultiplier" are registered. The item prefab should carry a collider and an ItemAnimEvents whose item is that Item. Changing gameStatus should not throw. Activating MenuPause should set timeScale to 0, and closing it should restore 1.